The coin and video purchase tests check button states and text, but not two layout details users see. One is where the fast-charge panel sits on the pay screen. The other is whether a non-school account sees tabs in the children video list. Both should be locked in by the tests so regressions get caught.

In the CoinsVideoJobsTests flow, the pay screen test already asserts the coin type text, the price text and which payBtn entries are active. It does not check where the FastChargePnl under UIPay ends up. I want to pin its RectTransform anchoredPosition to (0, -50) right after those assertions and before the tap on OnClickBTN, because that is the state the user sees. An exact Vector2 equality is fine here since the value is set, not computed. The expected position probably depends on which pay buttons are active, so I check it in that same context.

In the second scenario, a non-school account (13800000002) opens UIChildrenVideoList. It taps an item straight away without confirming that the tab toggles are hidden. I'll assert that toggles[1] is inactive before the first tap, so the test fails if a non-school user is ever shown tabs. No production code needs to change.